Several test classes each carry their own small helper that finds a named control of a given type on a form. ICopyTests calls its copy Field, ViewRepsTests calls it Ctl, and ExportTests calls it Find and looks the control up in a different way. There are also separate copies of the few lines that turn a native Inventor object into a proxy in an occurrence's context. These copies drift apart, and each new test file is tempted to add another one. The wanted outcome is one shared way to do each job, used the same way in every test, with no change in what any test checks.

In ICopyTests, the private Field(Of T) helper returns the first control under a form whose Name matches. It calls Host.FindControls(Of T) and then First. ViewRepsTests has the same thing under the name Ctl. ExportTests' Find works differently: it uses parent.Controls.Find(name, True)(0) and then a CType. VisibilityTests keeps a private Proxy that wraps occ.CreateGeometryProxy. ICopyTests' Pick sub does the same thing inline, with a local picked variable and a conditional call. So the test project has five near-copies of two small routines, under different names, and one of them uses a different lookup.

The fix is to put one version of each routine on Host, which every test already uses for ClickButton and FindControls. FindControl(Of T) can sit next to FindControls and be built from it, so the name match goes through the same recursive walk the tests already rely on. Proxy goes on Host as a shared function that takes an occurrence and a native object. I am choosing Host over a shared base class or a helper module because the tests already call Host's static members everywhere. Keeping these two routines there makes each call read the same as its neighbours.

Here, Pick becomes a single Enqueue of If(n Is Nothing, Nothing, Host.Proxy(...)). A Nothing name must still enqueue Nothing, because that stands for Esc. The ternary If keeps that, and it only calls Proxy when a name is given. The return type of If is Object in both branches, so nothing gets narrowed. The bodies of ExcelLinkAddsMovesAndThenMatchesTheSheet, the start-cell box test and the project-setup answer only change in name: Field becomes Host.FindControl. Inside those lambdas, Host refers to the class, even though a local variable called host exists. VB is case-insensitive, so I need to check that Host.FindControl binds to the shared member through the type. It probably does, since Host.ClickButton is already called the same way in those lambdas.

ExportTests is the edge case. Controls.Find(name, True) matches by name with no regard to type and then casts. FindControls(Of T) first filters by type. For the call Find(Of Control)(f, control), the filter is Control, so the behaviour should be the same. Where the first control with a given name has a different type, FindControls filters it out before the name match, so the result could differ. I still need to check FindControls for two things. First, that it walks the tree deep enough to reach controls inside the Export panel's UserControl. Second, that ordering doesn't change which match comes first. Both paths throw if nothing matches, just with different exceptions, and that is fine for tests.

No new tests are needed. The existing ones should pass unchanged. ICopyTests' pick sequence, including the trailing Esc, and VisibilityTests' proxy picks together show that Proxy behaves the same as before. The Export configure tests show that FindControl reaches nested controls.